In the game scene's content setup, enemy markers are wrapped in a `Marker` helper that only returns the enum value it is given as an object. This adds noise for no gain. Enemy types should be passed directly alongside the script types, and it should be documented which kinds of values count as markers.

Today `Contents` builds each content group with `Content(land, name, params object[] markers)`. Enemy entries go through `Marker(EnemyType)`, which does nothing but return its argument as `object`. The params array is already `object[]`, so an `EnemyType` value boxes into it implicitly, the same way the `typeof(...)` entries go in as `Type`. The helper therefore changes nothing about what `Content` receives. It only suggests, wrongly, that markers need some conversion step. I'm deleting `Marker` and passing `EnemyType.Simple`, `EnemyType.Axe`, `EnemyType.Shield` and `EnemyType.Big` straight in.

What the helper did hint at is that the markers come in two kinds, so I'm putting that in a doc comment on `Content`: a marker is either an enemy type or the type of another content script. The element values reaching `Content` stay the same boxed enums, so how `Content` handles them should not change. Its body still deserves a quick look to confirm it tells the two kinds apart by runtime type and not by anything the helper supplied. Since `Marker` is private, there are no other callers to update.